Loading a voxel actor, an actor mesh or a voxel world by a name that has no saved file does not fail cleanly. The loaders press on with nothing and may leave shared face settings or the target mesh half changed. A missing file should leave everything untouched, and loading an actor should return null. Separately, loading an actor does not add its voxels to the global voxel count, so that count drifts from the actual scene.

Each loader builds an empty serialized object and replaces it with the result of ComplexClassSerializer.Load. It then reads fields straight away: centerCrossFaceOffset and faceType for the actor, faceType plus Voxelizzer.atlas.RebuildUVs for the world, vertices and triangles for the mesh. When the file is missing, Load probably reports it and returns null. The next field access then dereferences null, and the failure comes too late for a clean early exit. I check for null immediately after Load and return before any shared state is touched: null from LoadVoxelActor, a plain return from the other two. Checking first and bailing out is better than catching an exception further down, because nothing gets half applied. A test should load "none" through all three loaders. It should assert that the actor is null, that the target's MeshFilter still has no vertices, and that the face type is still Diagonal.

The voxel count is the other gap. The actor loader writes each serialized voxel into actor.voxels but never raises Voxelizzer.tools.info.voxelsCount. I increment the count only when the cell is null before the write, so a duplicate position in the data is not counted twice. This matches the deletion path, which now lowers the count only for a held cell. A round trip of the two-voxel robot should leave the count at 2.